AI cars far from the camera still run full physics and steering, which costs time and lets unseen cars crash or stall. When out of camera range, an AI car should follow the racing line smoothly. When it comes back into range, it should resume normal driving with its forward speed intact.

Today every AI car is simulated the same way, wherever the camera is. I want the AI input to switch a distant car over to a kinematic ride along the racing line, gated by a squared-distance threshold, ClampToPathCamDistSquared. Comparing squared distances avoids a square root per car per step. Snapping the car onto the path is simpler than a lighter physics mode. The hard part is the hand-back: when the car returns to range it must become non-kinematic again, and it should carry a forward velocity so it does not stop dead in view.

The test sets the threshold negative so every distance counts as far. It then checks three things: the car is kinematic, it sits at x of about 70 (the middle of the first straight), and it has advanced more than 3 in z. After the threshold goes back to 60000 and two steps pass, it checks that physics is back on and velocity z is positive.